When I edit an existing customer in the purchase manager form and save, the new address and contact details are written to every customer row in Distributor.Customers with that company name, whichever distributor it belongs to. If two distributors both have a customer called, say, "Acme", updating Acme under one distributor silently overwrites the other distributor's Acme. Saving should change only the one customer record that belongs to the distributor currently being edited. Other distributors' customers with the same name must be left untouched, just as delete already respects the distributor.

Today the update branch builds a PurchaseCustomer from the trimmed text boxes and then makes eleven separate GALMELIN_Quavivan.UpdateTableField calls against "Distributor.Customers", one per column from Address_Line1 through ContactEmail. Each call uses "CustomerCompanyName" as the match column and the trimmed company name as the match value. The existing comment already says it: rows are matched on company name alone, without the distributor abbreviation that delete uses. The only guard is that _Distributor.Company_Name_Abbrev and the company name text are both non-empty. Neither narrows the WHERE side of the update.

So the cause is simple. The company name is not unique across the table, only within a distributor. Any update fans out to every distributor's customer that shares the name. This is a silent cross-distributor overwrite.

One option is to add the distributor abbreviation as a second match condition, the way delete does. But UpdateTableField, as it is called here, takes a single match column and value. Supporting two would mean changing the helper or adding an overload, and I'd rather not widen its surface for this. The form already has dictCustomers, which is probably the current distributor's customers keyed by company name, each carrying an ID. Looking up dictCustomers[CustomerCompanyNameTb.Text.Trim()].ID gives me the primary key of exactly the row I mean. Matching on "ID" then pins every column update to that one row. This is the narrowest and most precise key available, and the helper needs no change. I still need to confirm that UpdateTableField accepts whatever type ID is for its match value, and that "ID" is the actual column name in Distributor.Customers.

The edge cases mostly sit around the dictionary lookup. The indexer will throw if the trimmed name is not a key. I need to check that this else branch is only reached when the customer already exists in dictCustomers, and that keys are stored trimmed and compared with the same case sensitivity the user sees. I also need to check that dictCustomers is refreshed when the distributor changes. A stale dictionary would hand me another distributor's ID, which is the very bug I'm fixing. I'll read the ID once into a local, so all eleven calls target the same row even if the dictionary changes mid-save. The per-column, non-transactional writes and the unconditional "Customer Updated" speech are separate behaviours that this fix does not address.

Beyond the calls themselves, the two comments need rewording. The one above the update block should say the row is matched on the ID of this distributor's customer with that company name. The one on updateCustomer should say the company name is not updated because it is how the row is found, since it is no longer literally the SQL match key. Nothing else in the form should need to change.

A test should set up two distributors that each have a customer with the same company name but different addresses and contacts. It should select the first distributor, edit every field of that customer, and save. Then it should check that all eleven columns changed for that ID and that the second distributor's row is byte-for-byte unchanged. A second case should confirm that a customer with a unique name still updates exactly as before.